The quiz activity can crash when it is being destroyed. This happens after the crash-recovery path in startup skips building the screen and no view model is ever set. Closing the activity in that state should not throw. When a view model does exist, quiz time tracking should still end normally.

Right now OnDestroy calls base.OnDestroy() and then always calls this.ViewModel.StopQuizTimeTracking(). The doc comment says it relies on CreateViewModel having set ViewModel even on the crash branch. That assumption doesn't hold: the crash branch can skip building the screen and leave ViewModel unset. Destroying the activity then throws a null reference, so a recovery path ends in a second crash. I still need to check exactly where CreateViewModel bails out, but the comment itself only states the assumption.

I'd rather guard in OnDestroy than force the crash branch to construct a view model. A view model built only so it can be torn down could start tracking or do other work that makes no sense there. The check is a simple null test before StopQuizTimeTracking. I'll rewrite the doc comment so it no longer claims ViewModel is always set. A test should destroy the activity after the crash branch and expect no exception. It should also confirm that the normal path still calls StopQuizTimeTracking.